Some names in the connection code are misleading. The URL helper's flag is called "isWindowSocket" even though it chooses ws/wss WebSocket addresses, and the reply text in the session-id lookup sits in a variable just called "str". Rename these so the code says what it does, with no change in behaviour, since this code is hard to follow already.

Today createDefaultUrlforRequest takes a bool named isWindowSocket. When it is true, the method returns a "wss" or "ws" scheme, picked by m_bUsingSsl, in front of the local host and a port of 5506 or 5505. The name implies something about Windows sockets, but the flag really means "build a WebSocket URL", so I will rename the parameter to isWebSocket. In the session-id code, the body of the HTTP response is read into "str", then matched against the GUID-shaped regex and passed to regex.Match. I will call it responseText so the comment above it, which talks about "the reply", lines up with the variable.

These are pure renames. The regex, the logging call, the startChannel path and the reset-on-no-match behaviour all stay as they are. The parameter keeps its default of false. The one risk is callers that pass the argument by name (isWindowSocket: true). Those would stop compiling, so I need to search the project for such call sites. Positional calls are not affected. The related cleanups in the logger and in IsBitSet follow the same plan of clearer names with the same logic. Any existing tests of URL building and session-id parsing should pass unchanged. No new test is required beyond checking that both the ws and wss URLs still come out as before.